The family boss reward renderer parses reward strings, but its local variables carry meaningless names: array, array2, array3, text and text2. This makes the three levels of splitting hard to follow. The levels are groups separated by "|", rewards separated by ",", and the bid:id:num fields separated by ":". The locals should get names that describe what each one holds. Behaviour must stay exactly the same. This matches a wider naming cleanup happening in other UI and controller classes, so the parsing becomes easier to review and maintain.

Right now the reward list is built in one of two ways. When familyBossRewardItemValue.type is 2, the code joins g_reward1 and g_reward2 with "|", adding g_reward2 only when it is not empty. Otherwise it takes p_reward as the source. The result is split on "|" into groups. Each group is split on "," into single rewards. Each reward is split on ":" and the three fields are parsed with int.Parse into a CommonRewardValue for bid, id and num, which is then added to mListCollection. The logic is fine. The problem is the naming: array, array2, array3, text and text2 say nothing about which level of the format each variable holds.

I am renaming only. The new names are rewardText for the joined string, rewardGroups for the "|" pieces, rewards and reward for the "," level, and parts for the ":" fields. I considered pulling the inner parsing out into a helper method, but that would alter the structure in a pure-rename pass. Other files in the same sweep also only rename locals such as t to parts and v to values, so I will stay consistent with them. The existing comments already explain the format and the int.Parse failure on a malformed entry. They stay valid, so I leave them as they are.

Edge cases do not change. A malformed entry still throws from int.Parse, and an empty g_reward2 is still skipped. If there is a test, it should check that "1:2:3,4:5:6" still produces two rewards, and that the type 2 path merges both reward fields.